Several lookup presenters' LoadDataSource methods and some wrapper helpers declare a local variable that is used once and then thrown away. This adds noise to simple methods. I want them written as single expressions, with behaviour, filtering and comments left as they are, so they read more easily.

In this presenter, LoadDataSource creates a ClM_DefinableDocument in dm_dd and uses it once to call DocumentDefinableLoad. It passes the view's DocumentDefinableType, obtained through a cast to I_DefinableDocumentLookup. It drops rows whose Id is 0 and assigns the ToList result to vrcView.DataSource. The variable is never used again, so I inline the construction into the call. That keeps the same order of evaluation: the model is built first, then the cast view is read. The same pattern appears in the SalesChance and Category presenters and in the Wrapper's single-use locals, and I treat them the same way.

Edge cases stay unchanged. The as-cast still gives null for a view that does not implement the interface, so reading DocumentDefinableType still throws, and the existing comment about that stays. Id 0 is still filtered out. A test could check that DataSource holds exactly the non-zero-Id rows for a given DocumentDefinableType.